Two behaviours need test coverage. First, the area component should accept a plain point object wrapped in a generic wrapper as its first corner, as it already does for the other corners. Today that corner quietly stops the solve instead of giving the same outcome as the all-integer case. Second, with the beam-release parameter, pressing Escape after the value menu has already closed wipes the parameter's data. It should leave the data as it is. Both faults can silently lose or skip user input.

The existing licence-related test feeds the area component integer node IDs and expects the licence message. The corner-conversion code tries only the secondary conversion for P0, while the other corners try primary and then secondary. That asymmetry is being changed to use both for every corner. A wrapped `Rhino.Geometry.Point` is probably only handled by the primary route, so today it makes the component return early with no message. My test passes that wrapper in the slot that is probably P0. It asserts the same licence message as the integer case, which shows the input now gets past conversion.

For the release parameter, `Menu_LoftOptionsClosed` calls `Clear()` on `m_old_options`, which leaves an empty but non-null list. The Escape handler clears `PersistentData` unconditionally, then appends the empty snapshot, so the data is gone. The fix sets the snapshot to null on close. It also moves the clear inside the null check, in both the release and the restraint parameters. A closed menu followed by Escape then changes nothing. Escape with an open menu still restores the snapshot.

Both handlers are protected, so the test needs a small subclass of `ggMidasParamBeamRelease`. That subclass calls the close handler and then the key-down handler with an Escape `KeyEventArgs`. A null sender should be fine, since the handlers don't appear to read it. The release parameter still calls `ExpireSolution(true)` on Escape, and I should check that this behaves outside a document. After the sequence, the first item's `x` must still be true. The existing `PromptSingular` assertions then follow to show the parameter still works afterwards.